Our business classes build their column descriptions through the shared field manager, but they do it in several ways. Some call one creation method, others call a differently named "add" method, yet all pass the same table name, column name, type and flag. Anyone reading or writing a new class cannot tell which to use or whether the results differ. We want every class, including the time-keeping employee list, to describe its columns through one shared entry point. Each class must still end up with the same columns, in the same order, with the same types.

This time-keeping class fills FieldCollection in LoadFields with twelve entries, from Hr_EmployeeID through Status. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo, called with this.TableName, the column name, DbType.String and true. Other classes follow the same shape under different names. The asset supplier class calls AddField and works out its flag by checking whether the column name contains "_Temp_Id_". The JALMETEC classes call CreateFieldInfo with flags written as 1 == 1 or as comparisons like 128 != 0. The arguments are the same four every time. Only the method name varies, so the same job goes under two names in the code.

I plan to move every call site to a single method, GetFieldInfo, with the arguments left exactly as they are. I considered keeping CreateFieldInfo and AddField as thin forwarders, but that keeps three names for one job, and new code would go on copying whichever it happened to see. Changing the call sites directly means a reader sees one method everywhere. Here that is a plain rename of the call. The table name, column names, order, DbType.String and the true flag all stay as they are.

Before I switch callers, I need to check GetFieldInfo on the field manager. It has to take (string, string, DbType, bool) in that order, and it has to return a FieldInfo that List<FieldInfo>.Add accepts. The name "Get" worries me a little. If it returns a cached or shared instance where CreateFieldInfo built a new one each time, two classes could share a FieldInfo for the same table and column. A change one of them made later would then show up in the other. I need to look at whether anything changes a FieldInfo after LoadFields. If something does, each call must still return a fresh object. I should also confirm that the flag means the same thing in all three methods.

The two date columns, Date_in_Company and Date_Leave_Company, are still described as DbType.String. The existing comment says this means sorting and filtering on them compare text. Changing those types is a separate decision, so I am not folding it into this work. The further files beyond those I have listed need the same treatment. After that I should search the project for any remaining CreateFieldInfo or AddField callers. Only then can the old methods be marked obsolete or dropped without breaking a build.

A test should call LoadFields on this class and check the result. FieldCollection should hold exactly twelve entries in the current order. Each should carry the class's table name, the expected column name, DbType.String and the true flag. A second test should call LoadFields on two instances, or on two classes that share a table. It should check that changing one FieldInfo does not affect the other, which pins down whether GetFieldInfo hands out shared objects.